The settings object built in this file sets up each world but never fills in its classic level list. So the console's Custom Classic option has no level scenes to offer. Each world should list its own level scenes in order, so Custom Classic can be used.

The loop over s.worlds builds a WorldName for each index. It takes n as the scene and level name, and sets the unlock values and enabled = i < 8. It then sets s.levelsNum[i] to 20 for the first eight worlds and 2 for the rest. classicLevels is never set, so the custom classic list stays empty or null. Any code that reads it probably finds nothing. The fix is to give each world a string array sized by s.levelsNum[i] and fill it with the world's level scene names.

I build the names as n + "_" plus the level number from 1, formatted "d2", so the first is n_01. I size the array from levelsNum and do not hard-code 20. That way the two-level worlds get exactly two entries and the count always matches. I still need to check that the real scene names use this two-digit pattern, and how the console reads classicLevels. A test should check that every world's classicLevels length equals levelsNum[i], and that the first and last names are formatted as expected.